The naming in DataLoggerConfig is sloppy. The DataEntry constructor takes an underscore-prefixed `_path`, and its doc comment misspells "new". The DataEntries constructor parameter `dataEntry` does not describe the array it holds. A local called `entriesArray` is actually a list. We want clear, conventional names across the models, with JSON output and behaviour unchanged.

DataEntry's constructor takes `_path` and assigns it to the `path` property. The doc comment says "neww". DataEntries takes a `DataEntry[]` named `dataEntry`, singular, and stores it in `EntryArray`. The DataLoggerConfig constructor builds a `List<DataEntry>` named `entriesArray` and converts it with ToArray into `Data`. None of this is wrong at runtime, but the names mislead readers. I'm doing the same cleanup in the Movesense models and in the DFU handler, so this file should follow the same conventions.

I'll rename `_path` to `path`. That shadows the property, so the assignment has to be `this.path = path`. Without `this`, it would assign the parameter to itself. `dataEntry` becomes `entryArray`, and the local list becomes `dataEntries`. Newtonsoft matches constructor parameters to JSON keys by name, ignoring case. If these types are ever deserialized through their constructors, the new names line up with `path` and `EntryArray` better than the old ones did; whether they are deserialized still needs a look. A test should check that the DataEntry constructor stores the path, that Data keeps the input order, and that ToJson output is byte-for-byte identical to before.